The install runner gives up on closing running IxriNixPro instances as soon as one refuses to be killed, so later ones keep running. It also wrongly skips adding the install directory to PATH when that directory's text merely appears inside another PATH entry. Both should be fixed.

Right now a single try/catch wraps the whole foreach over Process.GetProcessesByName("IxriNixPro"). If Kill throws for one process, because it has already exited or access is denied, the exception ends the loop and every remaining instance is left alive. I'll put a try/catch around each Kill so one failure only skips that process. I'm keeping the outer catch, because GetProcessesByName itself can throw.

The PATH check uses pathVar.Contains(installDir), which is a substring test. An entry like installDir plus a suffix, or any longer path that happens to contain the text, counts as a match, so the real directory never gets appended. I'll split on Path.PathSeparator and look for an exact entry with Array.IndexOf. That comparison is case-sensitive, and a trailing slash still counts as a different entry. That seems acceptable here.

A test should cover two things: a PATH that holds only a longer path containing installDir still gets installDir appended, and a Kill failure doesn't stop the later processes from being killed.